The interop wrappers under Il2CppXD.GameState pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, but the runtime invoke binding now expects it as an `out` parameter. The call sites no longer match that signature. All generated wrappers, including the MonoGameState closure classes, need to build against the current binding and keep raising native exceptions.

Each wrapper in the __c__DisplayClass8_0 closure sets a local `exception` to 0. It passes that to il2cpp_runtime_invoke by `ref` and then hands it to Il2CppException.RaiseExceptionIfNecessary. Both the constructor and the loadScript lambda body follow this pattern. The binding now declares that argument as `out`, so `ref` probably no longer binds. I am switching both call sites to `out exception` and leaving the rest alone. The native method pointers, the base.Pointer instance, the argument array (null for the constructor, the GameObject slot for the lambda) and the exception check that follows all stay the same.

I could drop the zero initialisation, since `out` guarantees the callee writes the value. I am keeping it because every other wrapper uses that pattern and it costs nothing. The same edit has to go into every wrapper that calls il2cpp_runtime_invoke: MonoGameState itself, its __c class, RequestHandleMgr, and other files still to check. Missing one would break the build. A test should confirm that a native exception thrown inside loadScript's callback still comes out as a managed exception.